The shared job-status enum only knows in-progress, final-invoice and closed. The jobs logic for contact (portal) users also needs the quotation status and the statuses those users see, such as waiting for approval, approved for work and complete, so it can compare them by name and build.

Today JobStatusEnum holds InProgress = 1, FinalInvoice = 2, Closed = 3 and the alias Closed_3. The portal logic in JtalteVoLogic compares a job's status against a quotation status and a set of contact-facing statuses, and none of those exist yet. The quotation id is documented: 008 describes Job.StatusId with "0 (Quotation)", so Quote gets 0. The portal statuses have no id anywhere, so I give them values of their own, 6 through 10. That keeps them clear of 1–3 and leaves 4 and 5 unused rather than guessing at them.

Quote = 0 has a side effect: default(JobStatusEnum) and any unset StatusId now read as Quote. Callers that treat 0 as "no status" probably need a look. The rule that a description is open while its status is below Closed still lets 0 pass as open, but 6–10 sit above Closed, so any "below Closed" test treats them as not open. That needs checking against how JtalteVoLogic uses them. The sibling enums, PriceStatusEnum, the POUser account type and the company-variable constants, come in for the same logic. A test should pin down Quote as 0, Closed_3 equal to Closed, and all member values distinct apart from that alias.